The Web Connector bridge test runs the built program under Mono. Because of that, the program's process does not carry the program's name. The test can only find it by scanning command lines, and it never checks whether the bridge itself recognises that the program is already running. Calling open a second time could start another copy and the test would not notice.

I want the installed layout to look like the product's: an executable under the program's own name that processes can be found by. I also want the test to pin down three things after a connection is created: no second start, a successful subscription, and a query that returns the realm.

Today the test takes the Web Connector path from WebConnectorCommunicator.getWebConnectorExePath(). Under Mono, Common Files is empty, so that path resolves to "/Intuit/FenriVex/QBWebConnector3.0". The test creates the parent of that folder and symlinks the folder itself to the built program's directory. Under Mono the process name of a managed program is the runtime's, "mono-sgen". Because of that, the Started helper walks /proc and keeps every pid whose cmdline contains ProgramName + ".exe". It works for counting, but it only proves that something with that string in its command line appeared.

The gap is that the bridge itself probably decides "running or not" by process name. A program whose process is called mono-sgen is then invisible to it, and a second OpenAppAndCreateCommunicationChannel would launch another copy. The current test calls open only once, so it cannot catch that. It also stops after CreateWssConnection, without checking that a subscription goes through or that QueryWssConnection reports the realm once the connection exists.

I want the installed folder to hold what the product puts there: an executable named ProgramName + ".exe". The build output already carries a launcher called ProgramLauncher. I'll make the installed path a real directory and copy that launcher into it under the program's name, then chmod it executable, since a plain copy may not keep the bit. Beside it I'll put a "program" symlink to the built directory, which is probably where the launcher looks for the real program. That way the running process carries the program's name. Started can then be just Process.GetProcessesByName(ProgramName), the same kind of lookup the bridge likely uses. The /proc scan goes away, along with the comment explaining why it was needed. I prefer this to keeping the cmdline scan and only adding assertions, because the scan would hide exactly the mismatch I want the test to expose.

Cleanup needs care. The installed path is now a directory holding a symlink into the build output. A recursive delete of it must not walk into the built program. So I'll remove the "program" link first with a non-recursive Directory.Delete, which drops the link itself, and only then delete the installed folder recursively. The kill loop stays keyed on Started().Except(before), so it kills only processes that appeared during the test and were found by the new name-based lookup. I still need to confirm that the launcher's process name matches ProgramName exactly under GetProcessesByName. If it does not, both the bridge and the test would miss it.

The assertions I'll add follow the protocol order. Open is called twice, and both calls must return true while exactly one new process appears. Subscribing before any connection exists still gets "Connection subscription request for a realm which is disabled". After CreateWssConnection the same subscription must return "App Subscription Successful". The QueryWssConnection message must parse as JSON whose "RealmId" equals the realm. The existing checks stay as they are: cloud.IsConnected and IsConnectionAlive returning false because the program has no handler for ConnectionAlive.

The class summary also needs updating. It should describe the new layout under the installed folder: the launcher under the program's name and "program" linked to the built program. Then the next reader can see why the folder is a real directory and not a link.